Snapping a point to the design grid can only move it to the nearest grid line. Dragging or sizing in design mode sometimes needs the grid line at or before a value, or at or after it, the way rectangles expand to the grid. Points should support both directions.

Today the point snapping overload, SnapToGrid(ref Point, int), only rounds to the nearest grid point. The rectangle overload moves the corner the same way. Nothing lets a caller pick a direction, although ExpandToGrid already floors one corner and ceils the other. I'll add an overload that also takes the snap kind. Nearest, and any gridSize below 1, go straight to the existing overload, so behaviour there stays the same and there is no division by zero. Down uses the Floor helper on each coordinate. Up uses the negated floor of the negated value, which gives a ceiling without adding a second helper.

Negative coordinates are the real edge case. That only works if Floor really rounds toward negative infinity rather than truncating, so that needs a look. Values already on a grid line must not move in either direction. A test should pin down that a grid of 10 turns (52, 38) into (60, 40) for Up and (50, 30) for Down. It should also cover negative inputs, exact multiples, and fallback to nearest for Nearest and for a grid size of 0.